When a SQL Server connection is configured with a server in "host:port" form, the port is parsed out but then dropped. The connection string carries only the host, so the driver always uses its default port. Servers listening on a non-default port therefore cannot be reached, even though the user entered the port explicitly. The port the user supplies should actually be used for the connection. When no port is given, behaviour should stay as it is today.

Right now the connection setup splits m_Server on ":" and stores the second part in m_Port. It normalises an empty port to "". Neither the trusted branch nor the SQL-auth branch ever reads m_Port, though. Both build "Data Source=" from m_Server alone, and the existing comments even admit that the port has no effect. So the bug is simply that the value is never wired into the string.

SqlClient expects the port as "host,port" in Data Source, not "host:port". The cleanest fix is to compute a single dataSource value once, after the empty-port normalisation. It is m_Server when m_Port is empty, otherwise m_Server + "," + m_Port. Both branches then use that value in place of m_Server, so the two connection strings stay in sync. Appending the port separately in each branch would duplicate the logic. A separate "Port=" keyword is not a Data Source form SqlClient accepts. I'll also update the comments so they no longer say the port is ignored.

Edge cases: m_Port may also be set through some other path and not only by the split. The IsNullOrEmpty check covers an unset port either way. A server with no colon and no port produces exactly the same string as before. The split uses RemoveEmptyEntries, so a trailing colon like "host:" yields one part and probably fails on parts[1]. That is pre-existing behaviour I'm not touching here. Tests should pin down that "host:1444" gives "Data Source=host,1444" in both the trusted and non-trusted strings, and that a plain "host" gives "Data Source=host" unchanged.